CombatantUI no longer compiles. The combatant and card methods it calls to read limit break charge, turn-time notches and a card's min/current value now take their extra results by reference, not as out parameters. The UI needs to call them the way they are now declared, so the build works again. The limit bar, notch and value-arrow display should behave as before.

Right now CombatantUI declares Flashing, FlashTimer and Notches without initial values and passes them with out to GetLimitBreakCharge. It does the same with min, cur and weak for card.GetValue. GetChargeNotches already gets TurnTime and RemainingTurnTime set to 0 but passes them with out. Those methods probably take ref parameters now, and other code in the project is moving from out to ref the same way: Game's WorldPosToUI now takes ref and only writes ui_pos on success. So these out call sites no longer match. Changing each keyword to ref is enough at the GetChargeNotches call, but for GetValue and GetLimitBreakCharge I also need definite assignment first, since C# won't pass an unassigned local by ref. I'll start them at false or 0.

One thing to keep in mind: with ref, a callee that leaves a parameter alone on some path keeps my default where out would have forced a write. The code that reads Flashing, Notches and cur/min should still work if one of these stays at its default. Whether these callees can skip a write still needs checking. A test should check that the limit bar fill and easing, the notch display, and the up/down arrow for a card's value all come out the same as before for known combatant and card states.